Each of several test classes defines its own private helper to boot the game, pick a level from the menu and wait for it to load. The copies differ in their wait limits and signatures. Starting a level should behave the same in every test and be written once.

ToolTests has its own private StartLevel(entry, list). It boots, clicks the menu's level list and the chosen Level(Clone) entry, then polls LoadGameplayComponent.GetInstance() for isLoaded up to 50 times at 0.1 s, and waits one more tick. LevelTests and ScriptTests have the same helper, but theirs is split into a WaitLoaded step, and the two disagree on 50 versus 60 tries. ZombieTests takes a bool arena instead, and WeaponTests has another overload. Drift like this makes load timing differ from one test class to the next.

I am moving StartLevel(int entry = 0, string list = "Levels") and WaitLoaded into the GameTest base as protected members, with the loop capped at 60 tries. ToolTests then just drops its copy and keeps calling StartLevel with the same arguments. ZombieTests' calls become StartLevel(2, "Arenas"). WeaponTests' version becomes StartLab so it does not hide the base method. That existing tests still pass is the check.